Project files that store factor parameters (anti-resonance and resonance frequency and damping) don't survive a change of machine locale. On a system that uses a comma as the decimal separator, the values are written with commas, and they read back wrong or as zero on a machine using a period, and the other way round. Saved factors should load with the same numbers whatever the culture of the machine that wrote them or reads them. Files already saved under a comma-decimal culture should still load on that same machine.

Right now the factor is written as one semicolon-separated string: IsUsed, AntiResFrequency, AntiResDamping, ResFrequency, ResDamping, IsUsedForEPP. It is built by plain string interpolation, so each double is formatted with the current culture. On reading, double.TryParse is called without a culture, so it parses with the current culture, and the result is thrown away. A file written in German, with "12,5", and opened under en-US parses as 125, because the comma counts as a group separator. The reverse case either fails or gives a wrong value. A failed parse leaves zero, and that zero gets assigned without any notice.

To fix the write side, I'll wrap the interpolation in FormattableString.Invariant so doubles always come out with a period. The semicolon separators and field order stay the same, so the indices that ReadFactorFromXML uses still match. On the read side, I'll try an invariant parse with NumberStyles.Float first. If that fails, I'll fall back to the current-culture parse, so older files saved with commas still load on the machine that wrote them. I'd rather not detect the separator myself, because the simple fallback covers the real cases. There is one edge case. An old comma-decimal file opened on a period-culture machine still fails the invariant parse, and the fallback reads "12,5" as 125. Also, NumberStyles.Float excludes thousands separators, so "12,5" fails the invariant parse and does not quietly become 125, which lets the fallback take over. Booleans format the same in every culture, so they need no change. The optional sixth field, read through UpdateIsUsedForEPP, is left as it is.

A test should save a factor with fractional values under de-DE and load it under en-US, and the reverse, and check that all four doubles round-trip exactly. It should also load a legacy string like "True;12,5;0,3;40,1;0,2" under de-DE and get the right values.